After watching a reward video to speed up the chest timer, the scheduled "chest ready" reminder still fires a full cooldown after the speed-up rather than when the chest actually unlocks. Players get notified late. The reminder should match the shortened unlock time.

Right now sendPush in CaseController builds the reminder delay as a TimeSpan of Cooldown seconds. That fits straight after opening a chest, because the stored next-reward date is then exactly Cooldown away. After a speed-up the stored date moves closer, to 14400 - 3600 seconds in the test, so the delay drifts from it. I could pass the remaining time in from the speed-up path. Deriving it instead as NextRewardDate minus AppTime.serverTime keeps one source of truth, since the push then always follows the stored date. It stays correct on both paths and for any future speed-up amount.

The delay probably still goes through the 9–22 local-hour window logic further on. So the test computes the local hour three hours ahead and expects either "in 03:00:00:" or, outside that window, "in 1.00:00:00:". It checks the last "[LocalNotification]" log entry after ShowRewardVideo. First it sets CHRISTMAS_NEXT_PUSH_DELAY one second in the past so the push is not throttled.